The test helpers are duplicated and uneven. Nearly every test class starts the service, starts the modal watcher and logs on in its own way, and two classes each keep their own reflection helper for reaching a screen's private controls. Only the bill tests can answer message boxes that appear while a dialog handler is running, so a dialog test written elsewhere can hang on such a box. I want one shared way to log on and to reach private fields. I also want the fixture's own watcher to keep answering message boxes while a dialog handler runs, so every test class behaves the same.

Today BillTests.LogOn starts the service and the modal watcher, then installs a second 50 ms timer named boxes. That timer scans the open forms for one with a msgbox_text field that is modal, visible and still has DialogResult.None. It records the text into Modal.Messages and answers with Modal.Answer. The comment explains why it exists: the fixture's watcher is busy while it runs a dialog handler, so message boxes the bill screen shows during that handler would otherwise go unanswered. JobTests.Start, WSLayerTests.LogOn and another class's LogOnAndStart each repeat Service.Start, Modal.Watch and Program.LogOn without that extra timer. Other tests borrow BillTests.LogOn and BillTests.Field just to get the same setup.

The cause is in the watcher. When it finds a dialog and OnDialog is set, it calls the handler directly from its own timer tick. The handler clicks buttons that show message boxes, and the tick does not return until the handler does, so nothing answers those boxes. The second timer works around this, but only for callers of BillTests.LogOn. I would rather fix the watcher itself. It should hand the handler to the message queue with form.BeginInvoke(handler, form) and return, so later ticks keep answering message boxes while the handler runs. OnDialog is still cleared before the handler is queued, so it runs once. Once that works the boxes timer is redundant, and I drop it along with the System.Reflection using in this file.

Moving the handler off the tick needs one more guard. A message box that has already been answered but is not yet closed would be seen again on the next tick, recorded twice and answered again. The old boxes timer avoided this by checking DialogResult == None. I put the equivalent check in the watcher: a message box whose DialogResult is not None is skipped. Without it, assertions on Modal.Messages, such as the JobTests check that messages equal exactly one "保存成功!", could see duplicates.

For the shared helpers I add a static Session class next to Modal. Session.LogOn takes operatorID and password with the admin defaults, starts the service and the watcher, and asserts that Program.LogOn succeeds. Session.Field walks from the owner's type up through its base types looking for an instance field, public or not, and throws MissingFieldException if none is found. That matches JobTests.F. BillTests.Field used a while loop that would hit a null type and throw a NullReferenceException on a missing name, so the shared version gives a clearer failure. I take F's form rather than keeping both.

The callers change along with it. Every LogOn() in the bill, job, WSLayer and print/truck tests becomes Session.LogOn, including the clerk log-on in OtherBranchesLinesNeedTheRightToBeBilled and its finally block. Every Field or F call becomes Session.Field. That includes inside Click, ShowTab, Combo and OpenJob, and in ContractAndBillPrintTheirData, which used BillTests.Field. LogOnAndStart keeps its signature and just delegates.

The existing tests are what should pin this down. NewBillFromJobFeesIsSavedAndItsLinesLocked expects "提醒：该合作伙伴有佣金！" and "保存成功！" to be recorded while a bill dialog handler runs, which now depends on the watcher and not the removed timer. BillOpensWithItsValuesSavesChangesAndVoidsAfterConfirming exercises confirmations inside a handler. DisabledBillIsRefusedAndLockedBillsShowWhy sets OnDialog to a handler that cancels, which must still run exactly once. The JobTests exact-message assertion guards against double recording. Because the handler now runs later, each InBill helper probably needs to pump until the dialog closes. I still need to check that it does.